Several places in the logic engine assign a freshly built value to a local variable that is used exactly once on the next line, such as the spire's free coordinate and new resource records on taken-resource locations. These throwaway locals add noise. The code should assign or return the values directly, with no change in behaviour.

In the spire placement loop, each closer forest calls SM.Game.Map.GetBiomeFreeCoord(B), stores the result in E, then copies E into spire.Coord. In the resource-taking code, a clResource with Item and Deposit is built into CR and then assigned to TakenResource.Resource, or to the new clLocation's Resource before it is added to SM.Map.Locations. None of these locals is read again, so I can assign the expressions straight to their targets. The evaluation order stays the same: GetBiomeFreeCoord is still called once for each closer forest, and the comment about only the last free cell sticking still holds.

I am doing the same cleanup in the roll helpers, the skill experience formula and the wait-item pool. The one subtle spot is GetRandom, where the alias tmp was the same list, so indexing objList directly is equivalent. Tests should confirm that the spire coordinate and the resource deposits come out unchanged.